The position-swap skill still refers to the character and skill members by their old names: the master, its pos, its skills list, and the skill's once-cast list. The codebase now uses clearer names throughout. This skill should follow those names so it builds and behaves the same as before.

Today this skill first checks that there is a target and returns if there is none. It then swaps positions between mMaster and targets[0] through a temporary Vector3 taken from pos. If the master has at least three skills, it casts skills[2] with its first entry in mSkillOnceCasts. Last, it calls CorrectDirection with whether the old x was greater than the new x. The rest of the battle code is moving to owner, mCurrentPosition, mSkills and onceCasts, which BattleCharactor and the projectile skill now use. The old names here probably no longer resolve.

I am keeping this to a plain rename, with no restructuring. The swap order, the Count >= 3 guard, the fixed index 2 with onceCasts[0], and the strict greater-than in the direction check all stay exactly as they are. One edge case remains: a third skill with an empty onceCasts list would still throw. A test should confirm that the two positions trade places, that the third skill fires only when there are at least three skills, and that the direction flag comes out the same as before.